Across the bill list and bill pages, the grid and selector code is hard to read. Local names such as "ihData", "newBill2", "data1" and "drafForm" are unclear, the parameter "totalFiled" is misspelled, and some casts repeat the type the field already has. The code should read clearly, and its behaviour must not change at all.

In this list page, the copy handler and the open-bill handler both read the grid's SelectedRowData into a local named ihData. The copy handler then pulls "id" from it. The open handler pulls "billkind" and "id" and passes them to AppUtils.ShowBillPage. The name ihData tells the reader nothing beyond the IHashObject type. What the variable holds is the selected row, so I'll name it row. That matches the other bill pages, where I'm renaming the same kind of locals and fixing totalFiled to totalField.

This is a pure rename, so the guards stay as they are. The copy path still returns when the row is null. The open path still returns when SelectedRowIndex is below zero. No test should see any difference. At most I'll check that copy still reloads the pager and that opening a bill still passes the same kind, id and billMode.